The serialization code for `TEventValueCast` hardcodes the literal 4 for the skill-ID capacity. The literal appears in the constructor's array allocation, in the upper-bound checks on `nSkillNum`, and in the unpack routine's array resize and read loop. The same limit is repeated as a bare number in sibling event and balance classes. Changing the per-event skill limit means hunting down every copy, and a missed one silently breaks the wire format or the bounds checks. I want these sizes taken from the shared protocol limit definitions so that one change updates all of them. Runtime behaviour should stay the same.

`TEventValueCast` sizes `SkillID` to four entries in its constructor. It rejects a packed or visualised `nSkillNum` above 4 with `TDR_ERR_REFER_SURPASS_COUNT`. On unpack it reallocates `SkillID` if the array is shorter than 4, then reads exactly four Int32 values whatever `nSkillNum` holds. That makes the fixed slot count part of the binary layout. The allocation, the loop and the validation must all agree, and today they agree only because the same literal is typed in several places.

Other generated structs repeat the same bare-literal pattern I want to replace. `TEventValuePlane` uses the same skill limit, plus a position limit of 32. Other classes use a plane-choice limit and a seat limit of 4, and an item limit of 16. I am moving all of these onto named members of `ZalnoMexMacros`. For this file the constant is `MAX_SKILL_NUM_PER_EVENT`, and it has to equal 4 so the layout and error thresholds do not change. I am deliberately not making the read loop iterate only `nSkillNum` times. That would change how many bytes unpack consumes and break compatibility with the packer side. The comparison stays strict "limit < count", so a count equal to the limit is still accepted.

The constant must exist in `ZalnoMexMacros` before this compiles, and its value should still be checked against the protocol definition. Every occurrence of the literal that means skill capacity in this class needs replacing, including the `SkillID.Length` check before reallocation. Other unrelated 4s must not be swept up. A test should round-trip a `TEventValueCast` with `nSkillNum` at 0 and at 4 and confirm that four IDs are always read. It should also confirm that 5 still returns the surpass-count error in both pack and visualize.